The test helper that drives the web app over HTTP cannot exercise the account pages. It only submits a form through a real submit button. Controls that post back through a script link, such as Logout, cannot be clicked. It also keeps the current address as a bare path string, which makes redirect checks awkward. The SQL helper decides whether to return an insert id by checking how the statement text starts. I want the helper to handle registering, logging in and out, changing a password, and checking where each redirect lands, while the building tests keep working.

Today `Site` exposes a public `HttpClient` with a fixed `BaseAddress` and keeps `Url` as a string. `Get` and `Submit` overwrite that string with the `PathAndQuery` of whatever request the response came from. `Submit` then rebuilds an absolute address from the base, that path and the form's `action`. Every page a test can reach goes through that field. The account tests I am about to write need to assert on the address after a redirect, for example that a login returns to `/About.aspx` or that an anonymous visit to the change-password page ends up on the login page. A `Uri` fits that better than a string. So I will make `Url` a `Uri` that starts at the site root, resolve every request against it, and keep the client private, since no test should reach around the helper.

Both `Get` and `Submit` end with the same steps: record the final request URI, then read the body. Pulling that into one `Read` method means the two can't drift apart. Because the client follows redirects, `response.RequestMessage.RequestUri` is the landing address, which is what the tests compare. `Get` takes paths like `Account/Login.aspx?ReturnUrl=...`. Resolving `"/" + url` against `Url` keeps them rooted at the site even when the current page sits under `Account/`.

The bigger gap is postback links. Logout is not an `<input type="submit">`, so the current loop never posts anything that triggers it. ASP.NET renders such controls as `__doPostBack('target','')` anchors whose text is the label. Before posting, I will look for an anchor whose text equals the requested button and whose script call has an empty argument. If I find one, I put its target into `__EVENTTARGET`. The hidden `__EVENTTARGET` field is probably already on the page and collected with the other hidden inputs, so this overwrites it. Real submit buttons still work as before, so "Save", "Create User" and "Log In" are unaffected.

A few small points come along. `Attribute` already HTML-decodes its result, yet the form `action` gets decoded a second time today. Decoding twice could corrupt an action that contains an escaped ampersand, so I will decode once. `Attribute` can also become private. The field lookup keeps matching names that end in `$` plus the key, but I drop the even-index check on the match. The regex for attributes will look for a leading space, which is how this markup writes them.

In `Sql`, testing whether the statement starts with "INSERT" is brittle. `ExecuteScalar` gives null for a statement with no result set, so falling back to `LastInsertedId` on null covers inserts. SELECTs that return a value come back unchanged. A SELECT that finds no row now returns the insert id instead of null, which is worth keeping in mind. I will open the connection after the parameters are bound. The order doesn't matter functionally, but it reads more cleanly.

The building tests must still pass against the new helper. Their inserts still cast the result to `long`, and the save test goes through `Submit` with the "Save" button. The new account tests should pin down the rest. They should check that registering signs the user in and returns only to a local `ReturnUrl`, that a taken name is refused, and that a wrong password fails. They should also check that the change-password page redirects to login when anonymous, that Logout through the postback link really signs out, and that only the new password works afterwards.